The showroom renders in left-handed space (PerspectiveFovLH/LookAtLH, looking along +z), while the wider rendering code is moving to right-handed conventions. Boards, thumbnails, layouts and camera focusing should work correctly in right-handed space: x right, y up, camera looking along -z, boards facing +z.

Camera now builds its matrices with PerspectiveFovLH and LookAtLH, and its default target is at +z. Every layout aims its camera at positive z and places boards with yaw signs that assume that. Board documents its front as facing -z, and its thumbnail cell position pushes thumbnails to -(BoardDepth + ThumbnailDepth)/2 so they sit on that front. Once the projection and view become RH, the camera looks along -z. Boards then have to face +z, toward the camera, or thumbnails end up behind the board. So I flip Board's z offset to +(BoardDepth + ThumbnailDepth)/2 and update the summary comment to say the front faces +z.

Mirroring z alone is not enough. A yaw about y also reverses sense under the flip, so each layout's rotation angle negates along with its z coordinate. Camera eyes and targets mirror too, and so does the default target. The focus code needs matching work. The front normal becomes (0,0,1). The yaw recovered from a forward vector becomes Atan2(-x, -z) and the pitch Asin(y), so a focused item faces the eye. Other callers of Board's cell positions or hit-testing probably need a look. The projection round-trip test should use the RH matrices, and a test should pin down that thumbnails sit in front of the board along +z.